The price list revision dialog (frmAddPriceListRevision) refers to the shared database helpers by the short name `SQL`. Inside the Evolution namespace that name is no longer certain to reach the Caltanex helpers as the project grows, so the dialog risks failing to build or binding to the wrong thing. The dialog should keep working exactly as it does now: copying a previous revision's prices, loading list prices, and showing product names in the grid. It also needs to accept more of its own members from a separate source file, so the screen can be extended and exercised without editing this file.

Today the dialog reaches the Caltanex database helpers through the bare name `SQL`. It uses that name in four places. It calls `SQL.Utils.DataTable` to copy a previous revision's ProductID and Price rows when `PreviousID` is not empty. It calls the same method again to load every product's ListPrice for the user's company. It builds a `SQL.DataTableDictionary` as the DataMap of the ProductID column. Finally, it casts that DataMap back to `SQL.DataTableDictionary` so that it can add the product picked in the search combo. The file imports `Caltanex`, and the form sits in namespace Evolution, so the short name only works while nothing nearer in scope is also called `SQL`.

That is fragile. The compiler searches the enclosing Evolution namespace before it looks at the using directives. Anything under Evolution named `SQL` would therefore capture these references or make them fail to compile. The newer screens already write `Caltanex.SQL.Utils.DataTable` in full; frmPasswordManager is one example. I'll do the same here and spell out `Caltanex.SQL` at all four sites. I could add a using alias instead, or rely on the `Caltanex` import, but both still depend on how names are looked up. The full name doesn't, it matches the other forms, and it is easy to grep for. I'll keep each query string, the connection `this.con`, and the "ID"/"Name" key and display columns exactly as they are. The change is only in how the name resolves, not in what runs.

I'll also mark the class `partial`. That lets a second file add members to frmAddPriceListRevision, which is what's wanted for extending or exercising the screen from outside this file. Every other part of the class has to use the same accessibility and the same base, Evolution.Windows.frmDefaultDialog, or name no base at all. If a designer-generated part or any other part of this class already exists somewhere, it probably needs a look to confirm it agrees. Marking a class partial when it has only one part is harmless.

The edge cases to watch don't change in behaviour. With `PreviousID` empty, nothing is copied. Copied rows still get fresh IDs and stay in the Added state. Loading list prices still clears the grid first by setting `fgPrices.Rows.Count` to 1. Picking a product still adds the combo's text to the dictionary only when the cell is not empty, according to `Caltanex.Validation.Empty`. The cast in the after-edit handler must name exactly the same type as the one that built the DataMap, or it will throw at run time. That's why both sites change together.

A test should open the dialog the way the program does and check the visible results. It should check that a previous revision's prices are copied in as new rows, that loading list prices replaces the grid with one row per company product, and that choosing a product in the ProductID column shows its "Model - Name" text and overwrites the row's price. A build of the whole solution also confirms that `Caltanex.SQL` resolves cleanly everywhere the short name used to appear.